The tariff and var-file handling assumes Windows in ways that break elsewhere, and probably on newer runtimes. File names are pulled apart by searching for backslashes. The hash-info path is built by upper-casing the whole var-file path, which misses the file on a case-sensitive file system. The XML open dialogs filter on "*.XML". Cancel closes whatever form is active rather than this dialog. Save progress messages are stopped by aborting a thread. The wanted outcome is that loading, prepayment lookup and save keep their current naming (for example C:\cfg\Prepayment_A.xml) while working with any separator and file-name case.

Today this form takes file names apart by hand. On load it takes LoadTariffFileName from its last backslash onward and then strips the backslash. The companion prepayment file is built from Substring calls around LastIndexOf("\\"). The configuration name is cut the same way before ".j2D.xml" is removed. The prepay dialog's InitialDirectory is VarFolder up to its last backslash. All of these depend on the backslash separator. The load case also throws outside its try when the name has no backslash, because LastIndexOf returns -1. I'm switching to Path.GetFileName, Path.GetDirectoryName and Path.Combine. They handle the platform separator and give the same results for normal Windows paths: "C:\cfg\A.xml" still becomes "A.xml", and the companion is still C:\cfg\Prepayment_A.xml. Another file saves the prepayment XML with the same hand-built path, so it gets the same treatment, keeping the writer and this reader in agreement.

The hash-info lookup is the case problem. varFilePath.ToUpper().Replace(".V2D", ".J2D") turns "C:\m\x.v2d" into "C:\M\X.J2D". Windows ignores the case, but a case-sensitive file system does not. I want only the extension token swapped, matched case-insensitively, with the rest of the path left as it is. A case-insensitive Regex.Replace on "\.V2D" does that: "C:\m\x.v2d" is checked as "C:\m\x.J2D". Like the old Replace, it still swaps every occurrence, not just the last one. The same expression belongs in the shared loader elsewhere that does the same upper-casing, or the two checks would disagree. The ".j2D.xml" removal for the config name stays case-sensitive, as its comment says, so I'm leaving that alone. The open dialog filters change from "*.XML" to "*.xml" so that lower-case files show up where the dialog matches case.

Cancel currently calls ActiveForm.Close(). ActiveForm is whatever form of the application has focus at that moment, which can be another window or null. The intent is plainly to close this dialog after clearing IsOperationTypeLoad and IsOperationTypeAdd, so this.Close() says what is meant.

Outside this form, the save paths start a thread on ThreadProc and later call Abort on it. Thread.Abort is not something I want to rely on on newer runtimes. Those call sites move to a FrmProgress window obtained through ShowWaitWindow and close it on each path, success or failure. I should check that ShowWaitWindow exists where those files call it and returns a visible window before the long save begins.

Edge cases need care. Path.GetFileName on a name with no separator returns the whole string instead of throwing, which is fine. GetDirectoryName returns null for a bare root, and Path.Combine throws on null. That case is probably rare for a chosen file, but I still need to check whether that call sits inside a try. The prepay dialog comment expects GetDirectoryName("") to throw so the existing catch reports an incorrect prepay file. I need to confirm that behaviour on the runtime we build for, because some runtimes return null there.

Tests should pin down the following. File-name extraction for "C:\cfg\A.xml" gives "A.xml". The prepayment companion path keeps the folder and adds the prefix. "\cfg\Cfg1.j2D.xml" yields "Cfg1" while "Cfg1.J2D.XML" keeps its extension. "C:\m\x.v2d" maps to "C:\m\x.J2D" with the rest of the path's case kept. Cancel closes this dialog even when another form holds focus.